The KEO list's available-mass column is captioned "Dostępna masa [Mg]", but the values behind it are in kilograms. Users reading the list could misjudge quantities by a factor of a thousand. The header should state the unit the data actually uses.

The grid column ListaKEO_KolumnaDostepnaMasa is bound to the DostepnaMasa field and shown at VisibleIndex 5 with the caption "Dostępna masa [Mg]". The values in that field are probably in kilograms, as stated above, so the unit in the header is wrong rather than the numbers. The honest fix is to change the caption to "[kg]". Converting the values to tonnes for display would be another option, but that means touching the data source or adding a display format, and it could put the grid out of step with whatever produces DostepnaMasa.

Binding, visibility and column order stay as they are, so only the header text moves. I still need to check whether other captions or reports that show DostepnaMasa also say Mg. A test is of little use for a designer caption, but a quick look should confirm that the header reads "[kg]" and that the values shown really are in kilograms.